The new administration-screen tests drive real controllers with System.Web in play. Once that happens, looking up the "TalmevikContext" connection string through ConfigurationManager may fail to find it. So helpers that open their own SQLite connection to insert master-list rows break. Test code needs a reliable way to reach the test database's connection string whenever it runs.

Right now the test database setup reads ConfigurationManager.ConnectionStrings["TalmevikContext"] while it seeds the database, holds it in a local, and throws it away. Other test helpers repeat the same lookup later on their own, for example AddCodePrescriberAndMedication. That works until System.Web takes over configuration reading. After that the app.config entry may not be found, and it probably depends on whether a controller test has already run. I keep the value the first time it is read, inside EnsureCreated, and expose it as a static ConnectionString property with a private setter. Helpers then use TestDatabase.ConnectionString instead of asking configuration again. Re-reading it through some other config API is an option, but caching the value we already read correctly is simpler.

One edge case: the property is only set inside the creation block that runs once under Gate. Callers must have called EnsureCreated first, which the test class constructors do. The other helper that looks up the connection string itself has to switch to the property. A test should seed master-list rows after a controller has run and still find them.